Every place that sets a form's AcceptButton or CancelButton from a button lookup has to cast the result to IButtonControl. The lookup's declared return type is too general for these assignments. It should give a value that can be assigned directly, so callers need no cast and mistakes surface at compile time.

Right now GetButton in OKCancelForm, and buttons.GetButton in OptionsForm, return something that is not statically an IButtonControl. Each assignment to AcceptButton or CancelButton therefore needs an explicit cast. That cast is noise, and it can only fail at runtime. The lookups probably always hand back Button instances, so the fix belongs at the source. I'll narrow the declared return type of GetButton to Button, or at least to something that implements IButtonControl. That lets the casts go away everywhere. Leaving the casts in place would keep the unchecked conversion at every call site.

GetButton is defined in other files, and so is the button container behind `buttons`, so those need the matching signature change. Other callers should be checked, since some may cast to Button or rely on the old type. Behaviour should not change. The null checks that keep buttons set by derived forms in CreateControls stay exactly as they are. A test should confirm that AcceptButton and CancelButton still resolve to the OK and Cancel buttons.